In the week calendar, the row context menu's actions (edit booking, delete booking, issue key, key history, delete key) act on whatever row was last left-clicked, not on the row the menu was opened from. If a user left-clicks one booking and then right-clicks a different one, choosing "Delete" removes the first booking. If no row was ever left-clicked, the command gets null. Every menu action should act on the row the user actually opened the menu on, whether it was opened with a left click or a right click. Acting on the wrong booking is a real data-loss risk.

Right now every menu click handler (BookingDeleteClick, the edit handler, IssueKeyClick, and the two key-history and key-delete handlers) passes `_contextData` to its command. That field is set only in `Brd_PreviewMouseLeftButtonUp`, which stores `grid.DataContext` and then opens `grid.ContextMenu` itself. A right click opens the menu through WPF's normal path and never touches the field. So the handlers get a stale item from the last left click, or null if there was none. The comment on the field already admits this.

The reliable source of the row is the menu itself. When WPF opens a context menu from a right click, it sets the menu's `PlacementTarget` to the element that owns it. That element's DataContext is the row item. The sender of each click is a MenuItem, so I can walk up with `LogicalTreeHelper.GetParent` until I reach the ContextMenu, then read `PlacementTarget as FrameworkElement` and use its DataContext. Another option is to reset or set `_contextData` on ContextMenuOpening, but that keeps a shared mutable field tied to event order. Reading the placement target links each action to the menu instance that raised it, and one helper can replace all five lookups.

The left-click path opens the menu by setting IsOpen directly. I'm not confident WPF fills in PlacementTarget in that case, so I'll set `grid.ContextMenu.PlacementTarget = grid` before opening it. That makes both paths resolve the same way. I'll keep `_contextData` as a fallback for when there is no ContextMenu ancestor or no placement target, and I'll rewrite its comment to describe that narrower role. Nested submenu items should still resolve, because the walk keeps climbing through the parent MenuItems. If a menu's placement target turns out not to be a FrameworkElement, the fallback applies. I should probably check the XAML to confirm that each menu is attached to the row grid, so that PlacementTarget's DataContext really is the row item.

A test should left-click row A, then right-click row B and choose Delete, and check that the command receives B. It should also right-click a row in a fresh control and check the command receives that row rather than null. Finally, a plain left-click-and-choose flow should still pass the clicked row.